The firmware loader rejects a hex file whose data runs right up to the last byte of the application flash area. An image that fills the region through 0x0801FFFF shows "File Not Loaded" and cannot be programmed, so the top 16 bytes are unusable. Images that end exactly at the top of the area should load and program whole. Data that goes past the top must still be rejected.

The upper-bound check in the hex parser looks at the whole 16-byte slot, testing `Total_Address + (16 - 1)` with `>=` against `MCU_FLASH_APPLICATION_END_ADDRESS`, and returns 8 when it trips. The test comments suggest that constant is the last valid address, 0x0801FFFF, not one past it. If so, a slot whose last byte is exactly the end address is counted as out of range. That is an off-by-one, and `>` is the correct comparison for an inclusive end. I am keeping the slot-based check as it is, because it is deliberate, and changing only the comparison. That way every slot fully inside the region passes and any slot that crosses the top still fails.

The existing top-of-area test only programs 240 bytes from 0x0801FF00, which probably steered around this bug. I'll raise it to 256 so the image ends exactly at the boundary and is programmed whole. The bad-line theory also needs a case at 0x0801FFF4, whose slot crosses the top, to show rejection still works. To place that record in the high segment, the theory should take full 32-bit addresses. It should put the low 16 bits in the data record and pass the upper half as the base to `Open_Hex` with no leading image. The existing wrong-checksum and below-0x08004000 cases move to full addresses too.